The test helpers are duplicated and hard to reach. Each test class that posts form fields keeps its own private helper that builds a name/value dictionary. Reading the captured SMTP output as a list of mails is only possible from inside the wait-for-mail loop. Tests need one shared way to do both, so new tests can build form values and inspect or count sent mails directly.

Right now WaitForMail builds the path to smtp.log under RunDir before its polling loop. It reads the file with ReadShared, or uses an empty string if the file does not exist yet, and splits on the "MESSAGE FOLLOWS" marker. It then scans the pieces from the last one down to index 1. Other code that wants the mails, for example to count them before and after an action as a MailCount call suggests, would have to repeat that logic. I'm pulling the read-and-split into a public static Mails() on Site and calling it from WaitForMail. Each poll still rereads the file, so late mails are still seen. Element 0 is whatever precedes the first mail, and the doc comment should say so, because callers counting mails must subtract one.

The pairs-to-dictionary helper is also copied privately in the LDAP test class and used by the membership tests. I'm moving it to Site.Values, and callers then switch to Site.Values, with the private copy deleted. Values still assumes an even number of arguments. An odd count throws at pairs[i + 1], which is acceptable for tests. Tests should check that WaitForMail still finds the newest matching mail and that Mails().Length grows by one per sent mail.